Completed objectives sometimes fail to pay their points into saved cash. If the player leaves the results screen straight away, the points are lost. Each objective's points should be added once, as soon as its row appears on a panel that awards points such as the results screen, even if the player leaves at once. Rows on the pause panel should never pay.

Right now the update adds int.Parse(ScoreToGive.text) to TotalSavedCash once, guarded by AddedTotalScore. The guard requires the objective's PlayerPrefs value to be above zero and also requires AllowFadeOut. Whether a row should pay is therefore tied to a fade/display flag. That flag is probably not true on the first frame of a results row. A player who leaves the results screen quickly never reaches the payout, so the cash is lost.

The setup method already receives _DoPointAnimation, which says whether the panel building this row awards points. I'll store it in a new bool next to m_objectiveSet when the objective is set, and test that in the payout condition instead of AllowFadeOut. Then results rows pay on their first update, and pause rows, which presumably pass false, never pay. AddedTotalScore still stops a second payout. The parse must still read ScoreToGive.text before the count-down changes it. That holds if the payout runs on the first update after ScoreToGive.Commit(). A test should check that a results row pays exactly once even when the panel closes right away, and that a pause row pays nothing.